When the language is Thai (LangID 1), the month drop-down on the date pickers shows empty or wrong month names on Mono, because Mono's th-TH culture has no month names. Thai users then cannot tell which month they are picking. The month list should show proper Thai month names, and it should use the same culture setup as the rest of the app's date formatting.

Today DropDownListDate.Month builds its texts from a private Culture helper. That helper calls CultureInfo.GetCultureInfo with "th-TH" or "en-US", and Month reads DateTimeFormat.GetMonthName(m) from it. Under Mono the th-TH culture carries no month names, so the Thai list comes out blank. I could patch the Thai names into this helper. But UtilityFunction.FormatParam in GlobalFunctions already decides culture per LangID and is being given the ThaiMonths table for MonthNames and MonthGenitiveNames. Two copies of the same fix would drift apart, so Month should get its culture from FormatParam through a FormatClass. FormatParam accepts a connection argument; I pass Nothing, and I should check that the Thai and English branches never touch it. After this the local helper and the System.Globalization import are unused, so I drop both and import POSMySQL.GlobalFunctions instead.

Value stays the Gregorian month number 1 to 12, and English texts still come from en-US. The Year list has its own logic, which I still need to check for any other use of the removed helper. A test should check that LangID 1 gives twelve non-empty Thai names, starting with มกราคม, and that other IDs give the English names.